The Lightning Rod ability's damage code uses placeholder local names such as num, num2 and flag for the damage amount and the crit result. That makes the stack-based damage and the crit handling hard to follow and easy to misread. The locals should have names that say what they hold, matching the naming being brought into the other ability and enemy classes. Gameplay behaviour must not change at all.

AbilityLightningRod has two places that compute damage. When the mark resolves, it resets mCurrentStack, applies DebuffDisabled, and deals GetDamageAmount(mLastUser, mDamageStrength, StatXP) as LIGHTNING damage to mMarkedCharacter, with no crit. Per stack, it scales mDamageStrength by (mCurrentStack + 1) / 3, rolls _CheckForCrit against mLastTarget.CharacterClass, switches to GetCritDamageAmount on a crit, and applies a quarter of the result with mDamageType. The locals for this are num, num2 and flag, which say nothing about what they hold. I'm renaming them to dmgAmount and didWeCrit. Those are the names Tempest uses for the same compute, crit, TakeDamage pattern, so the ability classes will read alike.

The two dmgAmount declarations live in separate scopes: one in the mark-resolve block, one in the per-stack block. Giving both the same name should compile fine, though I'll confirm neither block is nested inside the other, since C# rejects a nested local that shadows an outer one. This is a rename only. The argument order to TakeDamage stays the same, and so do the 0.25 factor, the crit flag passed through, and the false crit on the final lightning hit. Any test only needs to show identical results: the per-stack damage equals a quarter of the scaled and possibly crit-adjusted amount, and the final hit stays uncritted. The existing comments about stack scaling and the single subscription per mark stay as they are.